Inside the eMAW wizard window code, the name `Formulare` does not reliably resolve to the form entity class from the data layer. That breaks or confuses code that works with forms. Every part of the window should bind `Formulare` to that entity. Leftover unused using aliases should be dropped as well.

This file imports `Priletra.life.data.EntityClasses` at file level and declares its types in `Priletra.life.emawUi`. C# looks up a simple name in the enclosing namespaces, including `Priletra.life`, before it falls back to file-level using directives. Something named `Formulare` that is reachable from an enclosing namespace probably wins over the entity class, or leaves the name ambiguous. The file also carries an alias, `nmLibrary`, that points at the configuration namespace and is probably unused. I still need to confirm nothing references it before I drop it.

I could fully qualify every use of `Formulare` or rename the colliding type. Both touch far more code. An alias placed directly inside the namespace declaration is checked before the outer namespaces, so it settles the binding locally. Usings apply per file, so every partial file of `EmawWizardWindow` needs the same alias, in both block-scoped and file-scoped namespace forms. The check is that the project compiles and that `Formulare` members resolve to the entity type.